Scene 24, the final screen between levels, is still an empty stub in the test harness, so nothing after winning a runner level can be checked. The level number it shows is also wrong: it skips a number too early, so Level 10 shows 8 and Level 15 shows 12, which disagrees with how the rest of the game counts levels once the puzzle scenes are left out. I want the final screen set up in the harness with the correct level number, and covered by tests that win real levels and use its buttons.

Right now every helper for playing a runner level is a private member of KosuTestleri. That includes SeviyeyeGir, Adam, KosuyuBekle, Seride, SolDogru, DogruKapidanGec, KapiyiGec, Carp, MenuyuBekle and BicakAl. The test that wins level 3 writes its own loop. It passes doors up to 60 times, and whenever a knife with a BicakScript stands ahead of the runner, it steps into that lane first and waits for the score to rise by 3. It stops once the loaded level is no longer 3, then checks for scene 24, a "Level" pref of 3 and LevelPuanKazan of 1.

The final-screen tests need to do the same things: enter a level through Oyna, win it, and arrive on scene 24. A new test class cannot reach private members of KosuTestleri. Copying the helpers would leave two versions that drift apart. A separate static utility class would not work well either, because the helpers call Komut, Bekle and Baslat, which are instance members of OyunTesti. So I'll move all of them into OyunTesti as protected members. I'll also turn the win loop into a shared helper there, probably named SeviyeyiKazan, and have the level-3 test call it. That test keeps the same three assertions, so it checks the extracted helper as well. KosuTestleri keeps all its tests and loses only the helper definitions. OyunTesti will need the UnityEngine.UI import.

The winning helper has to keep the edge cases the inline loop handled. The knife check must look only at a knife that is ahead of the runner and still has its BicakScript, so a used knife is not chased again. The loop must end as soon as the scene changes, not when a door count runs out. Seride and DogruKapidanGec already stop when Application.loadedLevel changes partway through a swipe or a pass, and that matters on the last door, where the pass itself loads scene 24.

For the scene itself, the harness registers "Final" with an empty setup. It needs a setup that builds what TiklamaFinal and FinalScripti expect: an Adam with an Animator, a door with KapiAcma and a sound, FinalText, a PuanText that starts hidden, the AnaMenu and SonrakiLevel buttons, and the Ayaksesi and ButonClick sources. FinalScripti sets yurume1 from transform.position.z in Start. I will probably need to start it at 0 so the walk toward the door is measured the way the test expects. I'll confirm that against its Update.

The numbering bug is in TiklamaFinal.Start. It subtracts one above Level 4, two above 9 and three above 14. The harness places puzzle scenes where i % 6 == 5, which means 5, 11, 17 and 23. The subtraction should therefore apply above 5, 11 and 17. Then scene 4 shows 4, 6 shows 5, 10 shows 9, 12 shows 10, 15 shows 13, 16 shows 14, 18 shows 15 and 22 shows 19. I'll rewrite the comment to explain that the skipped numbers are the puzzle scenes.

The tests should check that exact mapping in Turkish, including the text form "Seviye N\nTamamlandi !". They should check that "+10.000" appears on the first win and is absent when LevelPuanKazan is 0, and that AnaMenu goes back to scene 0. For SonrakiLevel, from scenes 3 and 4, a click should play both sounds and open the door. The runner should walk to z between 1 and 2. The next scene should then load, with TiklamaMenu.Level updated, and after scene 4 that should be the first puzzle scene.